The sales file we generate for SM malls comes out in the same line-per-field layout as Cathayland's. SM expects a single comma-separated record instead, with the tenant code in the second field and the gross sales in the sixth. The SM export should produce that delimited row, in the same date-named .txt file, so the mall accepts our submissions.

Right now the SM case in the report service returns whatever SalesFormat_SM(date) yields. The test pins SM to exactly the same expected content as CATHAYLAND: tenant 12345 on line 1, 157.00 on line 5, 95.00 on line 32 and 1010000001 on line 46. So our SM output is a numbered field list, not the comma-delimited record SM wants. The plan is to pass the SalesFormat_SM(date) result through another SalesFormat_SM call that builds the delimited row. That overload still needs a look to confirm it takes that result as input. I'm reusing the data the existing builder already gathers rather than writing a new query.

The test file name stays {0:MMddyyyy}.txt. Only the expected content changes: line 0 becomes ",12345,,,,157.00,". That pins a leading empty field, the tenant code second, three empty fields, gross 157.00 sixth, and a trailing empty field. The test should check this exact string, so the field order and empty slots can't drift. The other malls' expected data stays as it is.